When the app crashes, the crash report holds only the crash's own files. The breadcrumbs and handled errors that the delivery client keeps for the session never reach it. So whoever reads the report cannot see what led up to the crash. The report should carry those kept messages, written beside the crash files in the crash folder, when a crash happens.

Right now ReportDeliveryClient keeps up to Capacity messages in memory while delivery is enabled, and it clears them when delivery is turned off. It never writes them anywhere, so a crash loses them. The app's crash hook is about to stage the crash files into the crash folder and then open the crash window. That is the point where the client should write its messages out, so I'm adding StageMessages to IReportDeliveryClient and calling it there. The test fake in ReportingServiceTests also has to implement the new member.

The method takes _sync, the same lock that guards _messages, because a crash can come in while another thread is publishing. It writes one line per message, oldest first, using the protobuf JsonFormatter. JSON lines are simple to add to and simple to read back line by line. I picked one fixed file name, report-messages.jsonl. When no messages are kept, for example because delivery is off, it writes nothing, so no empty file appears. It creates the crash folder first, because that folder may not exist yet. A test should check three things: no file is written when there are no messages, the lines come out in order, and the folder gets created.